The pattern variable for the Luggage type check is named `logged`. That reads like a logging term and hides that the value is a luggage instance. Rename it so the luggage-wrapping branch is easier to read and maintain. Behaviour must stay exactly the same.

When the component is a Luggage, the current code binds it to a variable called `logged`. It then checks the GiftLuggage flag and that the luggage's scene matches the scene passed to Apply. If both hold, it hands it to HolidayItemSkins.ApplyLuggage, and either way it returns. The name `logged` has nothing to do with logging or with what the object is. It looks like a slip, and it makes a reader stop and wonder whether some logging state is involved. Calling it `luggage` matches the type and the nearby comment about which luggage gets wrapped.

This is a pure rename. The variable is definitely assigned only inside the if-block, so only its uses in the flag-and-scene condition and the ApplyLuggage call need updating, and nothing outside the block can read it. The flag test, the scene comparison and the early return all stay the same. No new test is needed, since the rule that only luggage in the given scene gets wrapped when GiftLuggage is set stays the same.